The Shp2Crd module has no tests yet, and its input is a polygon shapefile that only R can conveniently write. The frequency analysis test already starts Rscript by hand. Running an R expression from a test should be done one shared way, so both tests use it.

Today the frequency analysis test builds its own ProcessStartInfo for Rscript with the expression passed after -e. It redirects standard output, reads it all, and splits it on spaces to get the two gamma quantiles. It never waits for the process to exit. The new Shp2Crd tests need R too, to write the squares shapefile through sp and rgdal. Copying that process code a second time would be wrong, so I am moving it into ScriptRunner as RunR. It takes the expression, returns the captured output, and calls WaitForExit after reading, so the shapefile is fully written before the module runs.

The frequency test then becomes one call to RunR. Its expression, the space split and the four-decimal comparisons against S1_Quantiles.csv stay as they are. That test should still pass unchanged. The Shp2Crd tests should pin down centre coordinates, the mean elevation per square, and Z written as asterisks when there is no DEM.